The limits on IN and Ether signals are larger than they should be. Projects are sized for 256 inputs and 256 Ether signals, so saved files carry that many comment lines. The limits should match the hardware: 16 inputs and 64 Ether signals.

In the Common class, IN_NUM is 256 and ETHER_NUM is 256, while OUT_NUM is 16 and VarIN_NUM is 32. The new FileWrite sizes its memo sections from these constants. It calls MemoList(p_Data.signalIN, Common.IN_NUM) and MemoList(p_Data.signalEther, Common.ETHER_NUM), so the count lines of those two comment sections in the saved file follow directly from them. The right fix is to set the two limits to 16 and 64 in this one place. Hardcoding the counts in the writer would let the saver and the reader drift apart.

Other code that allocates signal arrays or builds UI rows probably reads the same constants. Those places still need a look for any literal 256 that assumes the old size. Older files that list 256 IN comments may load differently now, and that also needs a check. The round-trip test builds its memo counts from Common.IN_NUM and Common.ETHER_NUM, so it follows the new values. It should pin down that each comment section's count line equals the constant.